The file transfer code leaves things behind when it fails. If setup fails (send error, no reply, or the remote side refuses), the open file stays open and the session keeps routing commands to the dead transfer. In one of those cases the transfer is not even marked as stopped. Aborts and errors during the transfer are also reported inconsistently: sometimes the error callback fires before cleanup, sometimes the error text is lost. The progress figure also lags one chunk behind and never reaches the full amount. Failed transfers should clean up fully and report their error reliably, and progress should be accurate.

Right now the setup path can return false in three places: the initial send fails, no setup reply arrives before the timeout, or the reply has state "false". None of these closes fileStream or unhooks CommandHook from the session. So the file handle leaks and later traffic still reaches a transfer object that is finished. The refused-by-remote branch also copies errorMessage into errMsg but never clears running. I plan to make all three branches do the same thing: set running to false, close fileStream, and call session.RemoveCommandHook(CommandHook) before returning false.

During the transfer, the failure handling is uneven. A FileTransferAbort from the remote side calls transferError directly and then Close(). The two local abort paths, for bad or unsynchronised data and for a failed write, send an abort to the peer and call Close(), but they never record why. The chunk send and finalize failures call transferError inline. I want every failure to record the message in lastError and mark the transfer canceled, and then go through Close(). That way there is one place where the outcome is decided. I still need to check that Close() fires transferError when canceled is set and passes lastError, because other parts of the class are changing too. Otherwise this would silence errors that used to surface. The finalize wait loop exits when running becomes false. There I only set canceled if lastError holds text, so a stop that has no error message is not reported as a failure.

The progress bug is simple. The percentage is computed from totalBytesSent before the current chunk is counted. The last report therefore stops short of 100, and every report is one chunk behind. I will compute it from totalBytesSent plus size. The existing clamp to the 0–100 range stays in place.

Tests should cover each setup failure: a send failure, a timeout with no reply, and a reply with state "false". Each should check that the stream is closed, the hook is removed and running is false. They should also check that the command hook no longer receives commands afterward. A remote abort, a corrupt chunk and a write failure should each produce exactly one error callback with the matching message. A small file sent in several chunks should report its final progress as exactly 100.